Some scripts carry casts that change nothing, such as a float cast on a value that is already float, or an int count cast to float just to assign it. Another script uses a bare -1 for screen sleep. This noise hides intent and draws compiler or IDE hints. Clean it up with no change in behaviour.

In StoreLoad, the page count is computed twice. `wish_floatIndex` is divided by 5 and rounded up. `wish_length` takes `wish_AppsJsonDataItem.Count` and gets the same treatment. The declarations are probably float fields. If so, `(float)wish_floatIndex / 5` and `(float)wish_length / 5` cast a float to float, and `(float)wish_AppsJsonDataItem.Count` spells out an int-to-float conversion the compiler already does implicitly. I want to drop these casts and nothing else. I'll confirm that both fields really are float first. If either were an int, the division by 5 would become integer division and the multiple-of-5 branch would behave differently. The `(int)... / 5` comparison and the `+ 1` round-up stay as they are, so the results shouldn't change.

The same tidy-up covers two other files. `Screen.sleepTimeout = (-1)` becomes Unity's named never-sleep value. The redundant `(AndroidJavaObject)` cast on the already-typed `GetStatic<AndroidJavaObject>` result goes away. A test should check that `wish_length` and `wish_floatIndex` give the same page counts as before for item counts that are and aren't multiples of 5.